The PTZ client connects to its server on a hard-coded port number, 4700. The realtime clients also scatter port numbers, request tags and the 65535 connection marker as bare literals. I want these written through shared, named definitions so they agree with each other and the code reads clearly.

Right now ConnectToServer in the PTZ client calls ClientService.ConnectClient with ipAddressInt and the literal 4700. A comment next to it says the port is fixed. If ConnectClient fails, client stays null and the next request tries again. The realtime side has the same problem with 4500, 0xFFFF and numeric tags. A reader cannot tell which service a number belongs to, and a typo would go unnoticed. I'm moving the control ports into a ControlPort enum under GalvoRia.BaseClient.Enums. That is probably the place every client already references. A separate constant in each assembly would drift apart.

The PTZ connect needs a using for that namespace and a cast, (int)ControlPort.PTZ. The enum value must be exactly 4700 so the port on the wire doesn't change. The retry-on-null behaviour stays as it is. The fixed-port comment is still true but could now point to the enum. A test should check that ControlPort.PTZ is 4700 and ControlPort.RealTime is 4500.